Notification and analytics payload code has casts that add nothing: objects cast to object before going into a Hashtable, enums compared through int, and notification data recast before it is passed on. Clean them out so the code reads plainly, with no change in behaviour.

In both damage handlers the component subtracts damage from currentTime, builds a new Hashtable, passes it with n.data into AddAnalyticsPayload, and posts NotifyType.VehicleDamage. The explicit (Hashtable) cast on n.data is probably noise: either the data field is already typed as a Hashtable, or AddAnalyticsPayload accepts whatever type it has. I still need to confirm which. If n.data is declared as object and the parameter is Hashtable, dropping the cast won't compile. If the parameter is looser, any runtime cast failure moves from the call site into AddAnalyticsPayload, so I should check how that method handles its input. I'll only drop the cast, not switch to an as-cast, because that would quietly turn a bad type into null.

The same cleanup applies elsewhere. Hashtable.Add takes object, so (object) on col.gameObject, controllers, runner planes and bools is redundant. Comparing RunnerPlane values directly is the same as comparing them through (int). The build compiling is the main check. A test should confirm that VehicleDamage and RunPlayerChanged payloads carry the same keys and values as before.